Many screen components each carry their own identical private helper for writing joined lines into their details text. On top of that, PostFightFeedbackScreen keeps a word-for-word copy of PostFightScreen's result-line builder. This duplication should go, so that every screen shares one way of showing detail lines and the post-fight result text is defined once.

Today PostFightFeedbackScreen has a private ShowLines that joins its string arguments with newlines and hands them to LocUtils.SetTranslatedStringOnUI on m_Details. It also has a private static ResultLines that builds the fighter's full name (empty if the fighter lookup returns null), the won/lost text, the "Result"-prefixed result type, the cost string for the bonus, and the happiness tweet effect. That builder is the same as the one in PostFightScreen. The same ShowLines body appears in eleven other screens. Format and BoutLines are duplicated the same way, in the contract-offer, coach and poster screens.

I'll move ShowLines into the shared ScreenBaseComponent and have it take the target text as its first argument, because the field lives in each subclass. That base class still needs a look. PostFightScreen.ResultLines becomes internal so this screen can call it instead of keeping its own copy. The feedback screen passes perfBonus where the other passes performanceBonus, and the output should be the same. A test should check that both screens produce the same five lines for one set of inputs, including the case where the fighter is null.